The base class's two protected fields, bv and bw, have opaque names that give no hint of their meaning. One is the flag ShowBanner checks before running, and the other holds the single pending native callback. Readers of every platform subclass have to guess. Give them descriptive names so the start check and callback handling read clearly.

The base class keeps two protected fields with unclear names. bv is set by Start, and each platform's ShowBanner checks it, logging "WJUtils not started, quiting!" and quitting while it is false. bw holds the one pending Action<int, string>. The CallAction_Void_Callback overrides assign it. When a native action message arrives, the message handler reads it, clears it to null and then invokes it with the tag and value. The doc comments already describe both fields, so the names are the only problem. I'll rename them mIsStarted and mCallbackDelegate, which matches the existing mIsShowChartboostOnPlayButtonPlayed style.

Because the fields are protected, every subclass that touches them has to change too. That includes the Android, iOS-style and editor overrides of Start, ShowBanner and CallAction_Void_Callback. The Android comment that names bv needs the same update. While I'm in those files I'll also give local variables like num, num2, text and @string meaningful names and drop redundant temporaries, with no change in behaviour. The order in the callback handler, which reads the delegate, clears it and then invokes it, must stay as it is so a callback can register a new one. A build across all platform targets is the real check, and existing behaviour tests should still pass unchanged.